The shared resource managers in CommonResources are created lazily inside the GlossaryRes and MergeCodesRes property getters, with an unguarded "if nothing, create" check. When several threads read these properties at the same moment, more than one ResourceManager can be built, and different callers may end up holding different instances. Each property should always return a single instance, created exactly once, no matter how many threads access it.

Today the GlossaryRes and MergeCodesRes getters check whether m_GlossaryRes or m_MergeCodesRes is Nothing and assign a new ResourceManager if it is. There is no lock around that check, so two threads can both see Nothing and both construct a manager. The field is then overwritten, and an early caller keeps a different instance from later callers. That is wasteful, and any caching the manager does is split across copies. I could add a SyncLock, use double-checked locking, or wrap each field in a Lazy(Of ResourceManager). But building a ResourceManager is cheap and does no resource lookup up front. So the simplest fix is to create both at field declaration and mark them Shared ReadOnly. The type initializer then runs the construction once, and the runtime guarantees it completes before any access. The getters just return the field.

The resource base names and the GetType(CommonResources).Assembly argument stay identical, so lookups behave the same. ErrorsRes uses the same property pattern and probably deserves the same treatment, but its body needs a look first. A test should read each property from several threads at once and check that every call returns the same reference.